In the sales main menu, the first authorization flag switches the wrong toolbar button on and off. It should govern the button at index 2 instead. Also, launching the multimedia system SieWcm can fail with an unhandled error when saving the selection beforehand fails. It should be reported like any other launch failure.

Right now, when the form checks authorizations, it reads `Mid$(modOpciones, 1, 1)`. If that first character is "1" it enables `tbaPrincipal.Buttons(6)`, and otherwise it disables it. Button 6 is probably the one whose click reaches `Case 6`, the SieWcm launch. That means the flag blocks the multimedia tool and leaves the option it is meant to guard untouched. The fix is to point both branches at `Buttons(2)`. I'm not adding a second toggle, because button 6 should no longer be tied to this flag at all.

In `Case 6`, `Grabar_IntSel()` runs before the `Try`. If it throws, the exception escapes the button handler. I'll move the call inside the existing `Try` so its failure takes the same path as a failed `Process` start. A test should check that flag "1" and flag "0" enable and disable `Buttons(2)`, that `Buttons(6)` stays unaffected by the flag, and that an error from `Grabar_IntSel` no longer escapes the handler.